When a managed ViewShadowNodeCloner delegate is handed to native React Native code, the CCW has no usable vtable, because AbiToProjectionVftablePtr is declared but never initialized. Native callers cannot invoke the cloner. The ABI helper should publish a proper delegate vtable, so that managed cloners can be called from native code like the other view and layout delegates.

The ABI class for ViewShadowNodeCloner declares a static readonly AbiToProjectionVftablePtr, but nothing assigns it, so it stays zero. CreateMarshaler and CreateMarshaler2 wrap managed delegates through MarshalDelegate with the IID, and the CCW for a managed cloner probably depends on that pointer for its interface vtable. With a zero pointer, a native call through slot 3 cannot reach the managed Invoke. The same gap exists in EmitEventSetterDelegate, EventEmitterInitializerDelegate, UpdateStateDelegate, UpdatePropsDelegate and ReactViewComponentProvider, and I am filling it the same way in each.

I'll add a static unsafe constructor. It allocates vtable memory the size of IUnknownVftbl plus one pointer through ComWrappersSupport.AllocateVtableMemory, copies IUnknownVftbl.AbiToProjectionVftbl into the start, and stores &Do_Abi_Invoke in slot 3. Here the function pointer signature is (nint, nint, nint) returning int, so it has to match Do_Abi_Invoke's actual parameters. I still need to confirm that Do_Abi_Invoke exists in this class with that exact signature and is marked UnmanagedCallersOnly with Stdcall. A static constructor is better than a field initializer because it runs before any use of the pointer. A test should marshal a managed cloner to native code, invoke it through its vtable, and check that the managed result comes back.